Two UI flows misbehave when the same event arrives more than once. In the fight screen, if a second big-skill "Play" comes within two seconds of the first, the first doll never gets cleaned up, and the big head hides while the newer doll is still on screen. Every doll should disappear two seconds after it appears, and the head should stay up until the newest one goes. In the fruit inherit screen, reposting the accept list should replace the shown rows with the same filtering and ordering as the first time. Leftover rows should be hidden, and rows that come back when the list grows again should be shown.

Inside the "Play" branch of M_Fight.Fight2DBigEffect, a new C_PeopleDoll is built into the c_PeopleDoll field, BigHead is shown, and the coroutine waits two seconds. It then calls c_PeopleDoll.Destroy(), nulls the field and hides BigHead. Because it reads the field after the wait, not the doll it built, overlapping plays go wrong. Take a play of card_baihu, then card_yandi one second later. When the first coroutine wakes it destroys card_yandi, which is now in the field, and hides the head. card_baihu is never destroyed and stays under BigSkillPot. The second coroutine then finds a null field.

The fix is to have each coroutine keep a local reference to the doll it built and always destroy that one. Whether it clears the field and hides BigHead depends on the field still pointing at its own doll, so only the newest play turns the head off. I considered stopping the earlier coroutine when a new play starts. That would leave the earlier doll without its own cleanup and would need the coroutine handle kept around. A per-play local plus an identity check is smaller and keeps the two-second lifetime per doll. The doc comment on the method describes the old replace-the-field behaviour, so it needs rewording to say each doll lives two seconds and the head stays until the newest goes.

The fight test should post baihu, wait 1, post yandi, and wait 1.5. By then baihu has been destroyed on its own schedule but BigHead is still active, because the newest doll is alive. After another second, yandi is gone and BigHead is inactive. The existing single-play case stays as it is before this new sequence.

For fruit inherit, the first test posts a list of Ice, Wind and a Rock whose Conditions carry the red "需要等级20" marker. It expects two children ordered Wind, Ice, which matches an ascending sort on Point with the red-marked entry left out. I want an entry whose Conditions is an empty string, Fire at 1030, included and placed last, giving Wind, Ice, Fire. That pins down that only the red-marked condition excludes an item, not an empty one. I still need to check how the controller filters and whether it handles empty Conditions that way.

The larger concern is reposting. After the confirm-tips round trip, a second list of Sun, Leaf, Moss and a red-marked Rock should give Leaf, Moss, Sun in the same three row objects I captured the first time. That asserts the rows are reused in place rather than appended. Then a one-item list should leave rows 1 and 2 inactive, and posting the three-item list again should make row 2 active again. These checks catch a refresh that fills rows but never hides surplus ones, and one that hides rows but never turns them back on. The controller probably has to set each row active or inactive on every refresh instead of only on creation; I need to look at how it builds its children now.

Edge cases worth keeping in the test are the mixed input order, so sorting is really exercised, and the existing checks. Those are the icon sprite "1020" on the second row, the first row's local position, and the ClickName event carrying Id 8. All of them should still hold with three rows.